The import workspace type enumeration has accumulated many alternative names for the same few workspace kinds (FileGDBWorkspace, GeoDatabase and Geodatabase for GDB; ShapeWorkspace and ShapeFileFeatureClass for Shapefile; NotSupported for Unknown, and so on). Code reads as if these were different types when they are not, and this has already led to a misleading comment about "Unknown, not NotSupported". The enumeration should keep a single name per workspace kind. Every caller, including the code that builds ArcObjects workspace factories, should use those names. Which types are supported and which factories are created must not change.

This class builds ArcObjects workspace factories keyed by ImportWorkspaceType. CreateWorkspacesForAllSupportedTypes asks for shapefile, personal geodatabase, file geodatabase, CAD, Excel, SDE and SQL factories. CreateWorkspacesForAllButCad asks for the same set without CAD. The per-type method switches on the type and creates a factory from a ProgID string, such as esriDataSourcesGDB.FileGDBWorkspaceFactory or esriDataSourcesFile.ShapefileWorkspaceFactory. Any value without a case falls to the default branch, which the comment describes as not importable. All of this is written with the alias names ShapeWorkspace, PersonalGeodatabaseWorkspace, FileGDBWorkspace, CadWorkspace, ExcelWorkspace, SdeWorkspace and SqlWorkspace.

The enumeration is being reduced to its canonical members: Unknown, Shapefile, MDB, GDB, CAD, Excel = 6, SDE = 7, SQL = 8, Layer = 9 and Other. The aliases go away, along with the extra numbered values that followed them (Csv, VectorData, RasterData, MapInfoMif, GeotiffData). Once that happens, this file no longer compiles. The aliases were declared as equal to the canonical members, for example FileGDBWorkspace = GDB and SdeWorkspace = SDE. So swapping each alias for its canonical name changes nothing at run time. The dictionary keys, the switch labels and the ProgIDs each type maps to all stay the same. That is the main argument for a plain rename here: it is mechanical and behavior-preserving, and it removes the chance of someone later reading CadWorkspace and Cad as different things.

I could keep the aliases and mark them obsolete so callers migrate gradually. But the aliases are exactly what makes comparisons like NotSupported against Unknown look meaningful when they are the same value. Keeping them would preserve that confusion. The switch also benefits: with one name per value, nobody can try to add a second case label for an alias of an existing case, which C# rejects as a duplicate anyway.

Outside this file, every other use of the removed names needs its canonical replacement. That covers ImportWorkspace's MDB and shapefile checks and the selection parser's Unknown checks. It also covers the comment claiming Unknown escapes the NotSupported check, which was false and needs rewriting. The wizard's CAD comparison and the shapefile-only loading in the layer code need updating too. The values that had no canonical equivalent need a deliberate choice at each use site rather than a blind rename. Those are VectorData and the raster or MapInfo types. Other projects that are not part of this work probably also reference the aliases and still need a look.

A test should check several things. CreateWorkspacesForAllSupportedTypes should return exactly Shapefile, MDB, GDB, CAD, Excel, SDE and SQL as keys. CreateWorkspacesForAllButCad should return the same keys minus CAD. Each canonical type should produce a factory from its expected ProgID. Finally, a type without a case, such as Layer or Unknown, should still reach the default branch.